Updating an entity with an empty LocationId is supposed to keep its current location, but the location gets wiped to an empty Guid instead. An update that leaves the location blank should leave the stored location untouched, not break the record's link.

Right now the update loads the tracked proxyObject and calls CurrentValues.SetValues(entity), which copies every scalar over, LocationId included. So when the incoming LocationId is Guid.Empty, the proxy's LocationId is already empty by the time the condition runs. That condition only handles the non-empty case, so nothing puts the old value back and an empty Guid is saved. There is a second problem in that branch: it compares entity.LocationId against proxyObject.LocationId after SetValues has already overwritten it. That compare is always equal, so Location is never cleared and the stale navigation can override the new foreign key, which the comment warns about.

I'll capture originalLocationId before SetValues. When the incoming id is empty, I restore it. Otherwise I compare against the original and, if it differs, clear Location and set the new id. I'm choosing this over excluding LocationId from SetValues because it keeps the generic copy simple. Tests should cover three cases: an empty id keeps the old location, a new id persists and is not overridden by the navigation, and the same id leaves things unchanged.